The transaction split and move logic in the front-end business layer no longer lines up with the reworked menu and article model. Menu price types have new names. Several article and menu values are now read through the business-logic context instead of plain properties. The flagged total-price overload is no longer used for menus. Moving a whole number of menus should keep the quantity an integer. The split, move and partial-payment paths need to build and behave as before against the new model, so that moving or splitting menus and articles between tables keeps working.

The split code has three places that touch menus. The first is moving items between transactions. The second is dividing a transaction by a fraction. The third is the partial-amount split further down. Each one reads menu and article state the old way. `CanBePartiallySplitted` is called with only the fraction. Articles expose `IsIntegerQuantity` and `TotalPriceWithSubitems` as properties. Price types are compared against the long enum names `ArticlePriceWithManualMenuPriceAndAutomaticCalculation`, `UnitMenuPriceAndAutomaticCalculation` and `UnitMenuPriceAndArticlePrice`. In the unitary-price branch, totals are read with `GetTotalPrice(BL, false)`. None of this matches the reworked model, which now wants the `BL` context for these reads and uses shorter price-type names.

Mapping the enum values carefully is the part that matters most. The old "articles price with manual menu price and automatic calculation" becomes `ArticlesSum`. The old "unit menu price and automatic calculation" becomes `NoExtrasSum`. The old "unit menu price and article price" becomes `UnitaryPrice`. The guard logic stays the same. Any menu not already priced as `ArticlesSum` or `NoExtrasSum` is switched to `ArticlesSum`. It then gets a per-unit menu price of `menuAbsoluteAmount / fullMenu.GetQuantity(BL)`, and its articles price is recomputed. The later comparison against `UnitaryPrice` still reads `modifyPartialMenu` in the fraction split and `fullMenu` in the amount split. Those are the copies taken before the price type was switched, so the test still reflects the original pricing. If I swapped the names the wrong way round, the code would still compile but price halves incorrectly, so I check each one against its meaning.

The `false` flag on `GetTotalPrice` goes away, and both calls in the unitary-price branch become `GetTotalPrice(BL)`. That leaves the if and else branches of that test doing the same subtraction, in both the fraction split and the amount split. The same thing happens in the sibling split manager, which makes the identical replacement on `sourceMenu` and `destinationMenu`. I keep the condition so the structure stays recognisable. Whether the branch still has a purpose is probably worth a separate look once I confirm what the old flag excluded from the total.

For the whole-quantity menu move, the old code set the destination quantity to `fraction` and the source to the remainder through `SetQuantity`. The model now offers a call that forces an integer quantity, `ForceIntegerQuantity`, and it fits here. The guard just above already refuses any non-zero denominator, so only whole amounts reach this branch. Writing them through the integer-forcing setter states that intent. It also keeps a menu from ending up with a fractional count through some other rounding path. `CanBePartiallySplitted` now receives `BL` as well, presumably so it can consult context-dependent rules.

For articles, the default value in the split dialog now checks `GetIsIntegerQuantity(BL)` before formatting the quantity as an integer. The absolute amount with children for a non-offered, non-discarded article now comes from `GetTotalPriceWithSubitems(BL)`. The offered-or-discarded path is unchanged and still zeroes `artPartialAmount`. Elsewhere, the prepayment manager builds its payment list with an explicit `List<TransPayment>` constructor instead of `ToList()`. That probably relates to what `GetPayments` now returns, and it still needs a look at the call site.

Tests should pin down several behaviours. Splitting a menu priced with each of the three old types should give halves whose totals add up to the original, and the price type should only be switched when it is neither `ArticlesSum` nor `NoExtrasSum`. Moving a whole number of menus should leave both source and destination with integer quantities. A non-zero denominator should still refuse the move. A single integer-quantity article should pre-fill the dialog with an integer string. An offered or discarded article should contribute zero to the partial amount.